DiagramTemplateShapeSelector and the other editor handler classes mark themselves with AlfaClass and AlfaMethod attributes using the named EditorHandler and Id properties. This probably no longer fits how the current attribute types are declared, so the classes need updating. Each class and method must still register under the same handler id and event id, so the selector keeps working in the view framework.

Today DiagramTemplateShapeSelector tags itself with AlfaClass( EditorHandler = "EditorHandler" ). Its OnEnterView, OnGetDataSet and OnExitView methods carry AlfaMethod attributes that set EditorHandler and Id as named properties. Elsewhere the project already calls these attributes with classID: and methodID: as constructor arguments. So the attribute types probably take the class id and method id through their constructor. The named-property form is likely what needs replacing. I could write classID: and methodID: out in full, but two short positional strings are enough and match the other editor handlers I'm updating in the same pass. The values stay exactly as they are: "EditorHandler" as the class id, and "OnEnterView", "OnGetPresentationData" and "OnExitView" as the method ids.

The risk is argument order. If the two strings are swapped, the build still succeeds and the handler is simply registered wrong. Every sibling handler (WidgetSourceSelector, DiagramItemAreaSelector, NodeLabelsAndAreas_EditorHandler and others) needs the same rewrite. A reflection test should check that each method still reports class id "EditorHandler" and the expected method id.